Nothing currently checks that shooting a LuftBarrel works. When a barrel is shot it should explode exactly once, damaging things within its blast radius and leaving things outside it untouched. A regression here would silently break a core combat interaction.

The existing tests drive the game through Engine.RunFrames and check the scene's state afterward, but none of them touch LuftBarrel. I want one test that shoots a barrel and checks the results. I'll add a small Target helper that creates a named object at a given position with a BoxCollider and a HealthHandler whose health and MaxHealth are set to the same value. The collider is probably what the barrel's blast query detects. The barrel also gets an Animator, since LuftBarrel probably expects one. I'll build the PlayerRig well away from the barrel so the scene matches normal gameplay without the player being caught in the blast.

The barrel sits at the origin with 10 health. A target sits 3 units away and another 8 units away. I'll run a couple of frames so Start runs, then call sendDamage with 10 damage from "Luger", which should kill the barrel. After a few more frames, near should be at exactly 50 and far at 100. An exact 50 pins down that the explosion fires once and does not hit twice across frames. The untouched far target pins down that the radius falls between those two distances.